The MemoryPack formatters for the gameplay list actions (MakeList, ListMake, ListClear, PureGetter and their wrapper types) no longer build against the MemoryPack version we use. Their Deserialize overrides and the static Deserialize helpers that back them disagree with the base formatter about ref safety on the value parameter, so the compiler rejects them. I want every affected formatter to compile again with no change in runtime behaviour: same null handling, same in-place reads, same exceptions where paths are disabled. Until this is fixed, nothing that pulls in these serializers builds.

Every formatter in this file derives from global::MemoryPack.MemoryPackFormatter<T> and overrides Deserialize(ref MemoryPackReader reader, ref T value). Some delegate to a static Deserialize on a ForMemoryPack wrapper class. Two of those, the ListMakeEntityPtr and ListMakeScriptEntityPtr helpers, always throw "Hotfix Disable". The MakeList formatters work in place: a null target returns early without reading anything, and the ListMake formatters build a wrapper around the caller's object and assign value back from GetValue. The bodies are not what is broken. The problem is the signatures.

The cause is probably that the abstract Deserialize on MemoryPackFormatter<T>, in the MemoryPack version we build against, declares its value parameter as scoped ref. C# 11 ref-safety rules require an override to match the scoped-ness of the member it overrides. An unscoped ref in the override is a mismatch, and the compiler reports it. There is a second effect. MemoryPackReader is a ref struct and is also passed by ref. Once the formatter's value is scoped, passing it to a static Deserialize whose value parameter is not scoped can trip the method-arguments-must-match rule, because the compiler has to assume the callee could store a ref to value inside the reader. So the static helpers need the same modifier. Otherwise the delegating overrides still fail.

I'm adding scoped to the value parameter and changing nothing else. The alternative would be to pin an older MemoryPack or drop the overrides in favour of some other registration path. That is a far larger change, and it would not touch the actual mismatch. Scoped only restricts what the callee may do with the reference. None of these bodies keep a ref to value anywhere: they assign through it, pass it along by ref, or throw. So the annotation costs nothing. Call sites that write `ref value` compile unchanged, since passing an unscoped ref to a scoped parameter is always allowed.

On edge cases, the null-target early return in the MakeList formatters stays as it is. The reassignment of value from GetValue in the ListMake formatters is a plain class-reference store through the ref, which scoped allows. The throwing static helpers keep throwing the same message, so those disabled paths behave exactly as before. The union formatters with the __typeToTag dictionaries keep their tag tables and their null handling. Only the parameter declaration changes.

The same mismatch shows up wherever this formatter pattern is used, not only in this file. The ListClear formatters for EntityPtr and ScriptTaskPtr, their ForMemoryPack wrappers and static helpers, and the PureGetter formatters all need the identical edit. Every override of MemoryPackFormatter<T>.Deserialize and every static Deserialize it calls with ref value gets scoped. I still need to check other formatter families in the project for the same signature before I call this complete. A project-wide search for overrides of Deserialize with a plain ref value parameter should find them.

A test should first pin down that the project compiles with no ref-safety diagnostics on these types. Beyond that, round-trip tests should show the behaviour is unchanged. Deserializing into a null MakeList target leaves it null and consumes nothing. A ListClear payload written as null comes back null. The disabled ListMake paths still throw "Hotfix Disable". A normal ListClear round trip returns an equivalent object.